Adding an employee or employer through the business services fails today. The services hand the incoming add request straight to the database context, which does not map those request types. Adding should store a proper record that can later be updated, deleted and listed.

Right now AddEmployee passes the EmployeeAddDTO itself to _managementDatabaseContext.Add. The context only exposes DbSet<Employee> and DbSet<Employer>, so EF probably does not treat the DTO as a mapped entity type, and the add fails instead of inserting a row. AddEmployer has the same problem with EmployerAddDTO. The fix is to build an Employee entity and copy each of the seven fields across: first and last name, phone, mail, user name, password and position. I leave Id unset so the database assigns it. I could register the DTO in the model or use a mapping library, but that would mix the transfer type into persistence. Explicit construction is clearer. AddEmployer needs the same treatment, plus a using for the entity namespace.

Fields left out of the DTO, such as a missing last name, simply stay null. The test should recreate the database and add an employee with every field but the last name plus a sparse one. It then updates and deletes them, and checks that deleting the same id twice returns 1 and then 0. Finally it checks that the single remaining listed record carries every field through. A similar test covers employers.